SID Builder's project workflow does not work away from Windows. Two things go wrong when it runs on Linux, for example in CI under the new tests. First, the SID definition file is not written next to the specification, because its directory is found by looking for a backslash. Second, opening a zipped legacy .sid_spec through the project document fails, because that file is not a project file. The specification's directory must be honoured on any platform, and legacy specs must open as before.

Right now WriteToSidFile builds the output path by cutting _sidSpecDocument.FileName at LastIndexOf("\\"). On Linux the path has only forward slashes, so the index is -1 and the prefix is empty. The file then lands in the working directory and not beside the spec. The fix is to search for Path.DirectorySeparatorChar. This keeps the existing behaviour on Windows, and a path with no separator still gives an empty prefix. I'm leaving Path.GetDirectoryName alone so the code keeps its current shape. SetSpecificationFromFileName in the spec document has the same backslash assumption and gets the same treatment.

The constructor calls SidSpecDocument.Open(projectFilePath) with no guard. A zipped legacy .sid_spec is not a project file, so that call probably throws. When it does, I fall back to SidSpecDocument.OpenLegacySidSpec on the same path. The catch is broad, which is a trade-off: a corrupt modern project will also be retried as legacy, and the error the user sees will then come from the legacy reader. That seems acceptable for now. The Format2 default for ServlinkHandleFormat still applies afterwards, and that suits legacy specs, which is what the default exists for.

Tests should create a project in a temp directory, save it, and write the SID file. They should assert that the definition file appears in that same directory, named by Identifier.AsFilename. A second test should open a zipped legacy spec through SidProjectDocument and check that it loads and ends up with the Format2 handle format.